ChampionGamePool, IslandPool, GuildMapPool and GuildGuankaPool are four copies of the same id-only table loader, differing only in the data path. Any fix to one has to be repeated in the others by hand. I want one shared loader, with each pool still reading its own table and keeping its own rows.

Today ChampionGamePool derives from IDatabase and declares its own Info class with just an id. It also holds a private static Dictionary keyed by id. Read clears that dictionary, runs XmlHelper's getContentsByFiledName for "Data/championGame" through GameManager's coroutine, and fills the dictionary from alList. ReRead just runs Read again. The other three pools are the same apart from the path string. Nothing outside the class seems to reach the table, which is private, so probably only the load itself matters to GameManager.InitPools.

I'll move the body into an abstract generic base, IdTablePool<TPool>, that takes the path in a protected constructor. Each pool becomes a parameterless constructor passing its path. The base is generic on the pool type rather than a plain base class because the static dictionary then exists once per closed type. Without that, all four pools would share one table, and each Read's Clear would wipe the others. The pools keep a public parameterless constructor, so however they are created now should still work, though the callers still need a look. A test should check that each pool loads its own path and that reading one pool leaves another's rows intact.